The save-format version for Sorcery progression is hard-coded as the number 6 in many places: persistence reads, the character-select mark check, write gating, migration flushing, backup decisions, the trance UI, and the upgrade purchase rules. If anyone bumps the format version, all those checks silently disagree with it. Writes get blocked, the UI closes, and upgrades become unbuyable. There is even a doc comment warning about this trap. Every one of these checks should follow the declared current format version, so that a future version bump works in one place without breaking progression.

PlayerSorceryData already declares CurrentVersion as 6. Yet SorceryPersistence compares against a literal 6 in several places. It seeds new records with version = 6. The preview mark check requires data.version == 6. CanWrite requires Read(player).version == 6, and per its comment that gates every read that follows. FlushMigration re-saves when the stored version is below 6. The backup step keeps the old JSON when the version is below 6. The trance UI closes unless the snapshot is version 6. LevelProgressionRules only allows purchases when the version == 6. The class comment on PlayerSorceryData admits that changing the constant alone would block all upgrades. The constant and the literals can drift apart, and the breakage would be silent.

The fix is to replace each literal 6 with PlayerSorceryData.CurrentVersion in every one of these comparisons. Once nothing compares against 6 directly, the warning comment no longer applies, so it should go. I'll leave the backup key selection as it is. The checks for version == 5 and version == 4 name specific legacy formats, not the current one, so they should stay as literals. Likewise the log text about 0.2.0 recovery describes history and should not change. The "version 6" wording in a few doc comments is only prose and is probably harmless for now.

With the constant still at 6, behaviour should be identical. That is the main thing a test should confirm. A null-JSON read yields a CurrentVersion record. CanWrite is true for the local owner with a current record. A lower-version record triggers a FlushMigration rewrite and writes the matching backup key once. Upgrade eligibility holds only at CurrentVersion. A further useful check is to raise the constant in a test build and confirm that a record at the new version still writes and purchases. That would need the codec to accept it, which still needs a look.